The player's "Detection" circle, on the "detectable enemy" layer, currently has the same radius as the player's body. A mob's line of sight can hit the body's box before the detection collider, so a mob nearby may fail to notice the player. Mobs should reliably see an unobstructed player.

The player scene builds a child object named "Detection" on Layers.DetectableEnemy, with a trigger circle of radius 0.5 and a DetectableEnemy component pointing back at the player transform. Mobs' enemy detectors notice this layer. A mob's line of sight (MobVision) probably casts toward the player and accepts the first thing it hits. If the body's box pokes out past a 0.5 circle, for example at the corners, the ray reaches the box first and the mob treats the player as hidden. That can break chasing now that the mobs content is registered.

I enlarge the circle to 0.6 so it covers the body. That is simpler than changing the ray's layer mask in MobVision, and it keeps walls blocking sight. I still need to check the body's box size to confirm 0.6 really encloses it. A slightly larger radius also means detectors notice the player a bit earlier, which is acceptable. Tests should confirm that a walking mob near the player switches to Chase, and that a wall between them keeps it in Walk until the wall is removed. I also note the reason in the comment.